In EscapeMenu's OnGUI, the local holding the windows' vertical origin is called `width`, even though it is passed as the y coordinate of both window rects. That misleads anyone changing the layout. The name should match its role, consistent with the other store menus.

Right now OnGUI sets `height = Screen.height` and `width = 0`. It then builds windowRectMenu as a Rect at (0, width, 130, height) and windowRect1 at (130, width, halfW, height / 2). The second argument of a Rect is y, so `width` is really the top edge of both windows. A reader could easily take it for a width and "fix" it into a bug. The sibling GUI classes use other muddled names for the same values, such as `pos`, `w` and `lfoH`, and they are being renamed to `height` and `top` in the same pass.

The fix is to rename `width` to `top` and update its two uses. I'm not inlining the 0. A named origin keeps it obvious where to change things if the menu ever needs an offset. Behaviour stays the same: both rects keep the same values, and halfW is still recomputed from Screen.width every frame. There's no logic to test. A quick look that the escape menu still renders in the same place is enough.